Saving the user setup leaks the database connection whenever building the parameters or running the update or insert throws, because the connection is only disposed on the success path. The connection should always be released, even when the save fails.

The save method creates a `Database` instance as `DataBaseConn`. It builds a `DbParameter` array with `CreateParameter`, then runs either an update or the `INSERT INTO [All_UserSetup]` statement through `ExeSql`, and only after that calls `DataBaseConn.Dispose()`. If anything in between throws, such as a bad value in `SetupModel` or a SQL error, the exception skips the dispose and the connection stays open. Under repeated failures that can probably drain the pool.

I'll wrap everything from parameter creation through the insert or update in try, and move the dispose into finally. A `using` block would also work, but I'd have to confirm that `Database` implements `IDisposable`, so try/finally is the smaller step. I'm not adding a catch. The exception should still reach the caller, which means `IsSuccess` and the cache clearing after the block keep their current behavior on the success path. On failure, the cache is not cleared, which is fine since nothing was written. A test should force `ExeSql` to throw and check that the connection is disposed and the exception still propagates.